Only the lobby's tutorial prefabs get their steps and phases built. The result scene's lost-tutorial-match tutorial (Tutorial_Prefab_1) and the stage's tutorials (skill info, combo fail, revive, and the no-pause combo-miss and revive variants) load with nothing under them, so nothing shows. In a stage, the revive message is one of these and has no phases. Each scene that shows tutorials should get them complete, each phase matching its TutorialCSV row. On the steps that pause the stage, the touch hint must lift the pause rather than advance the tutorial itself.

Today the lobby setup ends with an inline dictionary of lobby tutorial names and step ids, from RefillGold 20 to Craft2 20001. For each one it builds the prefab at "Prefabs0/Tutorial/Tutorial_Prefab_" plus the name, with the step id and a phase under phaseRoot for each TutorialCSV row of that id. Each phase gets its own CanvasGroup and a vTouch button wired to OnClickNextTutorial, and starts inactive. Nothing else sets up tutorial prefabs. The result scene's Tutorial_Prefab_1 and the stage's v2_SkillInfo, v2_Combo10Fail, v2_Revive, v3_ComboMiss_NoPause and v2_Revive_NoPause therefore come up with no phases.

I plan to move the table and loop into one static method and call it from the lobby, the result scene and the stage setup before anything loads a tutorial. Copying a table into each scene would keep ids like 14 and 9999 in several places that could drift. The extra entries are "1" to 1, 12, 13, 14, 9998 and 9999. Building every prefab in every scene costs little. Whether registering the same prefab path again in a later scene is harmless depends on the part-registration helpers, and I still need to check that.

The difference among the new steps is the touch hint. Steps 12, 13 and 14 pause the stage. On those, the button has to call OnClickFirstTutorial, which lifts the pause and leaves the next phase to the row's function. So I keep a small set of pausing ids and pick the handler by step id. The NoPause variants, 9998 and 9999, keep OnClickNextTutorial, as do step 1 and all the lobby steps, so lobby behaviour stays the same. The header comment should now say "the tutorials' steps" instead of the lobby ones, and the method's doc comment should list which scene uses which prefabs.

For tests, the battle flow that reaches a revive should assert that the stage's aReviveMsg has a TutorialUIControl with a non-empty phaseList, which pins the stage wiring. A further check on a pausing step that tapping vTouch resumes play would cover the handler choice. The existing lobby tutorial test, which waits for one phase with an active vTouch, should keep passing unchanged.